When the song list refresh fails and the retry with a fresh token also fails, the method still reports success, so callers believe the library is up to date. A server reply without any JSON can also crash parsing. Failures should be reported as failures. HTTP clients and responses should not be leaked.

Today the refresh method calls updateSongList. When the result is not null, it requests a new token and calls updateSongList again, because the user may have changed and the token may no longer be valid. But it throws away the second result and always returns true. A persistent failure is therefore hidden from the caller. I will store the retry's outcome in result and return result == null. That makes the return value mean success only when the last attempt actually succeeded, whether that was the first call or the retry.

In getGsonResponse, a new HttpClient and the HttpResponseMessage are never disposed. I will wrap both in using, since the method already handles the network-exception path separately. There is also a problem with content.IndexOf("{"). When it returns -1, Substring(-1) throws. Returning null for "no JSON" fits the method's existing convention of null meaning an error status. Tests should cover three cases: a retry that still fails and so gives false; a successful retry that gives true; and a body with no brace that yields null rather than an exception.